After a destroyer finishes all its attack runs, it keeps hunting the submarine instead of turning back to its original course whenever it still sees the boat. Its return to the point where the hunt began is also measured wrongly, so it never settles back and hunts again from there. The same happens with the light cruiser. The ship should break off, return to its course, and resume hunting once it is back.

In IJNDestroyer, the spotting check only asks whether estimatedPosition is spotted with a detection chance above 20. When it passes, it clears _lostContactToSubmarine and resets _currentNumberOfAttackRuns to 1. So a ship that has used up its runs gets them all back as long as it can still see the boat, and it never breaks off. I'll add a third condition, _currentNumberOfAttackRuns < _numberOfAttackRuns, so a new hunt only starts while runs remain.

The return leg has a second bug. submarineDistance, which is compared against 100 before the ship counts as back on course, is measured from _originalPositionPivot to submarinePosition. It should be measured to the ship's own transform.position. The pivot and the ship both live in world coordinates, so using the ship's own position also holds when the detail map is shown. IJNLightCruiser has the same two faults, measuring to currentPosition, and gets the matching fix.

A test should set up a hunting destroyer, then set its runs field past the limit while the boat is still visible and check that it stops hunting. It should then move the ship to its pivot and check that it takes up the hunt again.